A stay trigger currently ignores its configured target, because the target is discarded at startup. Every object leaving the trigger also lowers the count, even objects that never raised it, so the count can drop below zero. A trigger given a target should count that target. A trigger with no target should count loose drawings and objects. Only things that were counted on entry should be taken off on exit.

In Start, target is set to null and then the code checks it, so the branch that clears useTarget never runs. useTarget keeps whatever the inspector says, and the assigned target is lost. I'll drop the nulling and flip the check: if there is no target, useTarget becomes false. OnTriggerExit decrements triggerCount on every exit. A kinematic body, or anything that isn't a Drawing or ObjectAttributes, drives the count negative, and the trigger then needs extra entries before it activates.

I'll make exit mirror the entry rule. With useTarget the exiting transform must equal target. Otherwise the attached rigidbody must be non-kinematic and carry Drawing or ObjectAttributes. I should check that the condition matches the entry handler exactly. It dereferences attachedRigidbody, so colliders with no rigidbody need a look. A test should show that a targeted zone activates on its target. It should also show that a pinned body entering and leaving a loose zone leaves the count alone, so one later box activates it.